The BPMN diagram-action source file imports namespaces it no longer uses: LANRITEC.Diagram, LANRITEC.Diagram.Rendering and LANRITEC.Util.Runtime. This is dead coupling to other assemblies and clutters the file. The imports should go, and the file should compile and behave exactly as it does now.

This file in LANRITEC.GUI.Editors.BPMN.DiagramActions pulls in LANRITEC.Diagram, LANRITEC.Diagram.Rendering and LANRITEC.Util.Runtime. Its code probably resolves everything through the GUI, Controls, Plugin, Workbench, Actions and Core.Resources BPMN namespaces. The same cleanup is going on across the BPMN editor files, so this fits one consistent pass over stale imports. I'm taking out only the three directives. I'm not reordering or trimming the other usings. That keeps the edit small and easy to review.

The risk is that a type name is still resolved through one of these namespaces, or that an extension method comes from LANRITEC.Util.Runtime. I still need to check that. If one is, the build fails, or a different overload with the same name gets picked silently. Removing a using never changes behaviour otherwise. So the real check is a clean compile of this project with no new ambiguity warnings. No behavioural test is needed beyond the existing diagram-action tests still passing.